Opening the signatures dialog wipes the shared signature text. Before the user types anything, the empty text box gets saved over the stored shared text, so pressing OK can lose a signature that was never touched. Opening the dialog should leave all saved signatures exactly as they were.

Right now the SelectedIndexChanged handler on which is attached first, and only later in the constructor does the dialog set which.SelectedIndex = 0 and call Show(). Setting the index probably fires the handler, because the combo most likely starts with no selection. The handler runs Save_() before Show(), and at that point box is still empty. Save_() then files that empty text, which per the intended comment lands on the shared text, so the stored signature is blanked before the user has seen it.

The simplest fix is to do the initial selection and Show() before attaching the handler. That is cleaner than guarding Save_() with a "loading" flag. This also places the initial Show() ahead of the useOwn handler; I need to check whether Show() sets useOwn.Checked, and if so confirm that skipping that handler on first display is harmless. A test should open the dialog with a saved shared signature, press OK without edits, and check the text survives. It should also confirm that switching entries still saves typed text under the entry being left.